Format Document does not behave as users expect. It should replace the editor text with the formatted DAX as a single step that one undo reverts, and keep the selection on the same tokens. Input that cannot be formatted, such as an unclosed bracket, should leave the text alone and report failure.

Right now FormatDocument tokenizes, calls FormattingUtil.FormatDocument, and returns result.Success. Nothing here puts result.FormattedText into the editor or wraps the edit in an undo action. Whether the utility writes into the editor itself still needs a look. Also, if the utility throws CannotFormatException on malformed input, that exception leaks out of the command instead of becoming a false return. I plan to catch CannotFormatException and return false. A failed result also returns false. On success, I set Text and SetSelection from result.SelectionRange inside one BeginUndoAction/EndUndoAction pair, so one Undo restores the original.

I keep the selection from the result's range rather than from the old offsets, because formatting shifts positions. I pass End first so the anchor and caret come out the right way round. A test should format a nested CALCULATE, check the uppercased output, undo back to the exact input, and then confirm that "SUM(Sales[Qty]" gives false and stays unchanged. Separately, ReplaceRange needs to keep a caret that sits outside the replaced range in place, shifting it by the edit.